In the battle flow's automated tap sequence, the step that picks the target quest by name is awkward. It searches the quest list twice and repeats the same lambda inside a null check, which makes the line hard to read and maintain. I want it simplified to one lookup that returns the matching quest's transform, or null, with the same behaviour.

The quest step passes `Shown<MainUI_QuestSelectionController>` a selector. That selector runs `x.CurrentQuests.Find(y => y.name == questName)` once to test for null and then again to read `.transform`. `Tap` probably polls this selector until it returns something non-null, so the duplication costs a second scan on every poll and makes the line hard to follow. I map the list to transforms with `ConvertAll` and then `Find` the transform by name. That is one expression, and it still yields null when nothing matches, which the other steps rely on too (the supports step returns null on an empty list). This assumes the list elements are Unity components, so a transform's name is the same as its owner's `name`. I should confirm that the element type has no separate `name` member that could differ.

`ConvertAll` allocates a new list on every poll. That seems acceptable in a scripted test flow. I'm also adding a short comment on `RegisterScenes` to say it registers the battle scene that the game loads by name. A check should confirm that the tap still resolves the correct quest and keeps waiting while the quest is absent.